An object that dips below an area's mesh while its position is still inside the area gets stuck: if it then leaves sideways, no exit is ever reported and stay keeps firing. Leaving the polygon should always produce exactly one exit, and re-entering a fresh enter.

Today OnTriggerExit keeps a collider in insideObjects when ContainsPoint still holds for its position, so that Update keeps sending OnAreaTriggerStay. But Update never looks at the position again. Once the box is below the mesh, the physics trigger is already done with it, so moving out sideways raises no further trigger event and the exit never comes. I want Update to check ContainsPoint for each listed collider, send OnAreaTriggerExit and drop it once the position is outside, and also drop destroyed colliders. I walk the list backwards so removal is safe. The height check in ContainsPoint probably needs to treat a flat polygon as one unit tall, matching how UpdateArea builds the mesh. Otherwise positions above a flat polygon never count as inside.

The existing test already covers dipping down and coming back up through the top. I'll extend it with a second descent to y 3, which must log a new Enter for B. Then a sideways move at that height must log exactly one Exit for B, coming from the position leaving the polygon rather than from any trigger event.